Renaming a fill style in the tree edit control sets its Name, and the fill style properties dialog keeps a wrapper for that style open across the rename. There is no test that this wrapper still reaches the renamed style and keeps its base style. Add one, so a regression shows up.

The only change is a new xUnit Fact in Spel.Tests, placed beside the existing tests for the linear style dialog. A FillStyle wrapper may locate its style by name. If it does, assigning a new Name could leave it pointing at the old, now missing entry. Whether the wrapper follows the rename depends on code I still need to check. What the test records is the behaviour the tree control and frmFSProps rely on.

The test adds a document through Rad2dEngineApi.Started.RADApplication.Documents. It then adds "Hatched" based on "Normal" and renames it to "Crossed" through the same wrapper. It asserts that Name reads back "Crossed" and that BaseStyleName is still "Normal". Reading BaseStyleName after the rename matters because a wrapper that had lost its style would likely fail there, not return a value. The document is closed without saving in a finally block, following the neighbouring tests.